In SagaSettings.FeatureSetting, the local holding a feature's description is called `text`, which is vague. It reads like raw input when it is really the help text shown with the setting. Rename it so its purpose is obvious to the next reader. Behaviour must stay exactly the same: same sections, keys, defaults, ranges, scopes and descriptions.

FeatureSetting takes a PowerFeature, looks up its section through PowerCatalog.Section, and stores FeatureDescription(f) in a local named `text`. It then switches on f.Kind. Resistance becomes SagaSetting.Choice, Toggle becomes SagaSetting.Toggle, and every other kind becomes SagaSetting.Number using the min and max from PowerCatalog.Range. All three pass SettingScope.ServerAuthoritative and `text` as the final argument. The name only says the value is a string. Renaming it to `description` matches the FeatureDescription call it comes from and shows what the setting factories do with it. This is the same cleanup as renaming other vague locals in the codebase, such as `v` to `chord` and `found` to `layerErrors`.

This is a pure rename. I update the declaration and the three uses in the switch, and nothing else. The unboxing casts, the null-forgiving Range call and its comments stay exactly as they are. No test needs to change. Existing tests that build the settings dictionary and check each setting's description text should still pass unchanged, and that is what confirms the rename changed nothing.